The tutorial manager keeps a single field holding a column index, but its name says it is only for "wait for click on column". In practice the same field is also the column awaited by the height waits (greater and lesser) and by the wait for the hero to reach a column. Someone reading the height or hero checks sees a "click" variable and has to trace every caller to learn that it just means "the column being waited on". I want the field's name to describe what it actually holds, with no change in tutorial behaviour.

Right now `mWaitForClickOnColumn` is a private int on TutorialManager. It is reset to 0 in the initialisation block next to `mTutorialIndex` and `mTutorialStep`. Four places set it: `MustClickOnColumn(index)`, `WaitLuckyOnColumn(columnIndex)` and `WaitForColumnHeight(columnIndex, height)`, plus that reset. The state switch reads it for `kWaitForColumnHeightGreater`, `kWaitForColumnHeightLesser` and `kWaitLuckyOnColumn`, where it indexes `GameLevelRuntime.self.columns`. The column input handler also reads it while the state is `kWaitClickOnColumn`, and there only the tapped column whose `ind` matches it calls `ColumnMove` and advances the lesson.

So the field is really "the column index the current wait condition is about", and which wait is active is decided by `state`. Only one of those four uses involves a click. The name is misleading, and it gets worse because it sits beside `mWaitForColumnHeight`, which is paired with it in the height waits. Someone reading the lucky-on-column check might reasonably suspect it depends on a prior click.

I'm naming it `mWaitForColumnIndex`. It sits alongside `mWaitForColumnHeight` and says plainly that it holds an index. The code hints at another option: split it into separate fields per wait kind, such as a click column, a height column and a lucky column. I'm not doing that. The states are mutually exclusive, every setter assigns the index right before or after setting `state`, and separate fields would only add stale values that might be read by mistake. One shared field driven by `state` matches how the code already works; it just needs an honest name.

This is a pure rename of a private field, so every reference inside the class has to change together. That covers the declaration, the reset, the three setters, the three reads in the condition switch, and the equality check in the input handler. Because the field is private, nothing outside the class should reference it. The compiler will catch any reference I miss. Unity serialisation is not a concern because the field is private and has no serialisation attribute, so no scene or prefab data refers to it by name. Comparisons and constants stay exactly as they are, including the `>=`/`<=` height checks and the `0.52f` half-spacing offset for the hero position.

There is no behaviour to pin down beyond what already exists. A useful regression check is to play through the tutorial steps that click a required column, wait for a column to rise or fall past a height, and wait for the hero to pass a column. Taps on non-target columns should still be ignored, and each step should advance exactly as before.